The spend money screen needs more from the cash payment service than it provides today. When a payment is drawn on a chequing account, the suggested number should continue that account's own cheque sequence rather than the general payment numbering. After printing cheques or sending remittance advices, the screen has to record on each payment that its cheque is printed and how its advice was delivered. The tax total stored on a payment should also always match its lines when the payment is saved, both when it is created and when it is edited. Without these, numbering, print status and reported tax drift from what users actually did.

Today the service has only one way to number payments: GetNextEventId() asks CashEventRules.NextNumber with the service Prefix across every record, so it ignores which account the money leaves from. InsertItem fills in that number when EventId is blank and assigns a UID. Neither InsertItem nor UpdateItem touches EffectiveTaxAmount, so the stored tax is whatever the caller set. The service has no operation that marks cheques printed or records the remittance delivery, and the new SpendMoneyContext and the interface both expect these.

For per-account numbering I add an overload that takes an accountId. It considers only that account's records whose EventId is non-empty and made of digits, and it parses them as long. A length limit below 10 keeps the parse safe from overflow and ignores oddly long references. The next number is the highest plus one. When the account has no such numbers, the overload falls back to the existing prefixed sequence, so new accounts behave as they do now. One edge case: leading zeros are lost, so "000123" becomes "124". I accept that.

For the print and delivery flags I use two bulk methods that each save once, not a loop of UpdateItem calls. Going through UpdateItem would run validation and reposting for what are only status fields. UpdateChequeAlreadyPrinted matches records either by id or by EventId, because the print flow may know only the numbers. UpdateDocumentAction sets RemittanceStatus, which brings in the API.Enums using. For tax I add a private Tax helper that sums CashEventRules.Tax over Lines(payment), using each line's TaxCodeId and Amount and the payment's IsTaxInclusive. Both InsertItem and UpdateItem call it before delegating to the base. It reuses the same Lines and rules that the postings already use, so the stored figure and the posted figure cannot disagree.

The interface IIntCashPaymentEventService gains the three public members. Tests should pin down several cases. An account holding "100", "abc" and "99" gives "101". An account with no numeric ids gives the prefixed number. Another account's numbers are ignored. A ten-digit id is skipped. Marking by number alone flags the matching record. Inserting or updating a payment with inclusive and exclusive lines stores the summed line tax, whatever EffectiveTaxAmount the caller passed.